The PostgreSQL time-only editor controller drives its mask patcher through cryptic members (a9Ge, c9Gs, x9GC, M9G0, X9GY, k9G3) on a type called k9GI. It is hard to read or maintain. It should speak in plain terms: fractional digits, and whether the date, era, time and time zone are shown. Its behaviour must stay exactly as it is now.

Right now this controller casts MaskPatcher to k9GI. GetPrecision returns a9Ge(). SetPrecision compares a9Ge() with the new value, and only when it differs does it call c9Gs and then ApplyFormatOptions. That call uses the "DataEditor" option group, or null when no IOptionService is registered. CreateMaskPatcher builds a k9GI and calls x9GC(false), M9G0(false), X9GY(true) and k9G3(false). From the sibling date-time controller I can map those calls: they turn off date and era, turn on time and turn off time zone. a9Ge/c9Gs are the fractional digits. None of that is visible from this file alone.

My plan is to move both controllers to PgSqlDateTimeMaskPatch from Devart.SytaTor.PostgreSql.Editors, with properties ShowDate, ShowEra, ShowTime, ShowTimeZone and FractionalDigits. I'll only rename; the logic stays the same. The "only on change" guard stays, so setting the same precision still does not trigger ApplyFormatOptions. Wrapping the old type in an adapter would leave the unreadable names in place, so I'm not doing that. I still need to check that the patch type's property defaults and setters behave like the old methods.

A test should build the controller and read GetPrecision. It should check that the patch has time on and date, era and time zone off. It should also check that a changed precision re-applies the editor mask and an unchanged one does not.